The SK VAT return has its own test for "a box formula that gives no row leaves its box as it is, while the other formulas of the changed box still recompute theirs". The same behaviour is already covered for CZ and PL by a separate theory in another test file. Having two near-identical tests for one rule across countries means a fix or a change to that rule has to be mirrored in two places and can drift. I want the SK versions covered by the same shared theory as CZ and PL, and the SK-only copy retired, with no loss of coverage for any SK version.

Today this file holds SkVatReturnFormulaWithoutARowLeavesItsBox, a theory over nine SK versions, from CALLAZA_FDDPH7 with dph2007sk_1 through CALLAZA_FDDPH25 with dph2025sk_1. It opens the return with EK01 at 1000, EK02 at 150 and EK03 at 200. It feeds two formulas keyed on EK01: one into EK02 that returns no row, and one into EK03 that divides the input by 5. It adds a Subst10 column because 2025 reads a tenth item, sets EK01 to 1100, and asserts that the output lacks "no row", that EK02 stays 150 and that EK03 becomes 220. The other test file has CzPlVatReturnFormulaWithoutARowLeavesItsBox doing the same for CZ and PL, parameterised by template, country, form name and the changed, no-row and computed boxes.

Instead of keeping two copies, I fold SK into the shared theory. I add nine SK InlineData rows with EK01, EK02 and EK03 as the changed, no-row and computed boxes, and rename the method to VatReturnFormulaWithoutARowLeavesItsBox. The SK quirks move into the shared body. The formulas select a "Znamienko" column because the SK returns read the sign of each result, and the table needs the extra Subst10 item for 2025. The shared file therefore gains a using for System.Data to build the DataTable. After that, this file's SK test is redundant, and deleting it, comment included, is the whole of the change here.

I considered leaving the SK test in place beside the widened shared one, but that duplicates the same nine cases. I also considered parameterising this file's test for CZ/PL, but the shared one already carries the country argument and the CZ/PL rows.

The shared theory must still pin down, for every SK version, that the no-row box keeps its value and the sibling box recomputes from the changed value. I need to check that it still asserts "no row" does not appear in the output. The shared test uses other starting values and a 0.21 factor in its CZ/PL formula, so the SK expectations change with it. I still need to confirm how the final assertions come out for SK.